In the camp war host panel, the camp war state and guild manor stage events stop refreshing the tab indicators once the panel has been disabled and enabled again. The listeners are attached once at startup but detached whenever the panel is disabled. After the panel is shown again, it should keep reacting to those updates as it did the first time.

Right now the Start method of CampWarHostPanel registers RefreShineC for "UPDATE_CAMP_WAR_STATE" on the CampWarManager instance and RefreShineG for "GET_GUILD_MANOR_STAGE_COMP" on EventManager. OnDisable is where they get removed. Start runs only once per component, so the first disable leaves the panel with no subscriptions and they never come back. The comment above the registration even names this flaw. The fix is to move the two AddEventListener calls into a new OnEnable so they pair with the removal in OnDisable. Registering them in both Start and OnEnable is not an option, because OnEnable already runs before Start on first activation and the handlers would be attached twice.

Start still builds the default camp page and calls RefreShineC and RefreShineG once. I should probably check whether OnEnable also needs to refresh state that changed while the panel was hidden. I also need to confirm that EventManager.instance and the CampWarManager instance exist when OnEnable first runs. A test should disable and re-enable the panel, raise each event, and check that the matching handler fires exactly once.